The invoice and credit-memo equality checks in the QuickBooks adapter explicitly cast the sum of non-sales-tax line amounts to decimal, although that sum already appears to be decimal. The redundant casts add noise and likely trigger redundant-cast warnings. The methods should read cleanly and behave exactly as before.

Both comparison methods walk the first document's lines, add each line1.Amount into count1, then sum the non-sales-tax lines of the second document (invoice2.InvoiceLines or creditMemo2.CreditMemoLineItems) into count2 and return count1 == count2. The Sum over line2.Amount is wrapped in a (decimal) cast. Because count1 accumulates the same Amount property, Amount is probably already decimal, so Sum already returns decimal and the cast does nothing. I'll drop it in both places and let var infer the type. Fixing one method and leaving the other would keep two nearly identical methods inconsistent.

One edge case needs a check first. If Amount were a nullable decimal, the cast would be turning a decimal? sum into a plain decimal. Without it, count2 becomes decimal?, and the == comparison becomes a lifted one. Since LINQ's Sum over nullable decimals skips nulls and never returns null, the result should still be the same, but I'll confirm Amount's declared type. Any tests comparing equal and unequal line totals, with sales-tax lines excluded, should keep passing unchanged.